Reading at or past the end of a file through this random-access source currently throws an EndOfStreamException, or returns 0 for the single-byte read. That happens even when part of the request was already served from the cache. Callers cannot tell end-of-data from a real zero byte, and partial reads at the tail fail. Reads at the end should follow the usual convention instead: return the bytes actually available, or -1 when there are none.

Right now the single-byte Get(position) returns 0 when the underlying read yields nothing. A 0 there looks just like a legitimate zero byte. The buffered Get(position, bytes, off, len) throws EndOfStreamException as soon as _fs.Read returns 0. The throw happens even if readCount already holds bytes copied from _cBuffer. So a request that straddles the end of the file loses the data it already had. I'm changing the byte read to return -1 on n <= 0. The bulk read will return readCount when it is positive and -1 otherwise. I'm not clamping len against the file length up front, because returning the partial count is simpler and stays correct when the cache has already served some of the request.

Callers that catch EndOfStreamException or treat 0 as EOF probably need a look. The existing test that expects a throw at position 40000 must switch to expecting -1. Tests should pin down a 200-byte request at 39900 returning 100, a request at 39950 returning 50, and a bulk read at 40000 returning -1.